The arrow helper class that tracks off-screen objects no longer builds. The `ArrowType` enum it uses has been reworked, and its references to `ArrowType.Player` and `ArrowType.Quest` no longer resolve. Several neighbouring scripts have the same kind of breakage. I want this class compiling against the current enum without any change in behaviour. Objects flagged as quest objects must still get the quest arrow in place of their own type, whether the arrow is first shown, re-created, or shown when the object goes off screen.

Right now the class keeps an `arrowType` field that starts out as `ArrowType.Player`. In three places it picks the arrow to pass to `UIArrows.Instance.Track`: `QuestArrow ? ArrowType.Quest : arrowType`, or `: type` in the method that re-creates an arrow that is already tracked. The enum now spells its quest member `QUEST`, and there is no longer a `Player` member to use as a default. So the field initializer and all three ternaries fail to compile. This is part of a wider set of renames, alongside `FrameManagerType`, `QuestItemStates` and a `Detonate` signature in other scripts.

The smallest fix is to point the three ternaries at `ArrowType.QUEST` and drop the initializer. I'm not looking for a new default member to put there. Without it, the field holds the enum's zero value until it is assigned. I still need to check where `arrowType` gets set (probably from the owner's setup) so that no live path relies on the old player default. I also need to check that `ArrowType`'s zero member is a harmless fallback. The redundant `(ArrowType)` casts can stay, because they are legal and leave behaviour unchanged.

The edge cases are the paths that go through `QuestArrow`. One is the off-screen branch that requires `!render.isVisible` and `IsVisibleArrow`. Another is the re-track branch, which acts only when `UIArrows.Instance.IsTracking(Owner)`. The third is the enable path. A test should confirm that a quest-flagged object passes the quest arrow type to `Track` in each of these. It should also confirm that a non-quest object passes its own assigned type, and that re-tracking an untracked object does nothing.